When a saved dashboard schema with a measure condition is reloaded, the filter box does not preselect the condition's measure. The "Condition_" prefix is stripped wrongly, so the name never matches a measure. Users must then pick the measure again.

When _currentSchemaInfo.HasCondition is true, the code derives measureName from ConditionMeasureName. If the name contains "Condition_", it takes Substring(11). But "Condition_" is ten characters, so index 11 cuts off the first character of the real measure name. The FirstOrDefault lookup against Measures by UniqueColumnName then finds nothing, and SelectedMeasureForCondition ends up null. The summary type and condition string are still restored, so the UI looks partly loaded.

The fix is to skip exactly ten characters. I keep the Contains check as it is. It matches the prefix anywhere, not only at the start, so the offset assumes the prefix leads the name. That is probably how these names are built, but it is worth checking where ConditionMeasureName is written. Names without the prefix pass through unchanged. A test should load a schema whose condition measure is "Condition_X" and confirm that the measure with UniqueColumnName "X" is selected.